The license badge in the master preferences module fails to appear. Its images are looked up in a shared commons assembly that probably no longer holds them. The Professional or master badge should load from wherever the images now live. Other screens have the same problem with their icons.

Right now this control builds pack URIs that point at the Zenvidor.Panacea.Gioconda.ModulesCommons assembly. When `license == LicenseType.Professional` it uses Imagenes/versionpro.png, and for any other value it uses Imagenes/versionmaster.png. If those images are no longer embedded in that assembly, `BitmapImage` cannot resolve the resource, and ImagenLicencia either stays empty or throws. I'm treating the images as now living centrally in the Gioconda assembly under the same Imagenes folder. So the fix is to change the assembly segment to Gioconda and keep the file names and the Professional/else branching exactly as they are.

The Configuration.Preferences control needs the identical fix. The CephConfigModule visuals and the custom message box need it too, since they reference the NewTaxonomy and CephConfigModule assemblies. I'm not going to add a shared helper, because every call site already follows the same inline pattern. I still need to check that both PNGs are actually included in Gioconda as Resource items. A test should set each license value and assert that the image source resolves without error.